When the CUI handler asks AutoCAD to switch back to the saved workspace, the queued LISP expression can arrive with stray trailing characters. This shows up especially when it is the first native call in a fresh host process. The expression should end exactly where intended, so the right workspace becomes current.

Right now the WSCURRENT expression is turned into UTF-16 bytes with UnicodeEncoding.GetBytes and handed to ads_queueexpr. GetBytes adds no terminator. The native side probably reads the buffer as a NUL-terminated wide string, so it runs past the end of the array into whatever memory follows. That often happens to be zero, which hides the problem. In a new process it probably is not. The smallest fix that matches how the bytes are already built is to append "\0" to the string before encoding. That puts a two-byte NUL at the end, and the existing escaping of backslashes and quotes in the workspace name stays as it is. The StartupLoaderHelper queue calls need the same terminator on every expression, since their undo and variable setup depends on each command arriving intact.

While here, the image helper saves dImg into a MemoryStream as a BMP and never releases the source Drawing image. Once it is saved, the BitmapImage is built from the stream, so I can dispose dImg right after Save. I still need to check that no caller uses the image after passing it in. The test should launch a separate mono host process that runs UpdateAcadCUI from scratch, then assert that the queued log matches the expected reload sequence exactly.